The shared state on the main game class uses short, unclear field names such as zw, zd, zy, ࢴ, zo, agb, agc, aak, ࠁ, abm and ࠑ. Reading the mode switch, camera code, monster and partner stat scaling, or item handling means first working out what each field holds, and that slows down every fix in this area. These fields should get descriptive names that say what they hold, such as the game mode, the mode saved when pausing, the player, camera offsets, map size and the combat tuning percentages. Game behaviour must not change at all.

The class keeps most game-wide state in public static fields whose names say nothing about their role, so I have to read the code around each one to learn what it does. zw is the current mode. ChangeMode assigns it, Run switches on it, and the value 29 means paused. HideNotify saves the previous value in zd before it sets 29, and Paint draws the saved mode while paused. zy is incremented once per Run, so it is a frame counter. ࢴ is the player: the map loader adds it to zo, the list RunPlay walks as Animation objects, and SetCamera centres on it. agb and agc are set to the negated map scroll, which makes them camera offsets. ࡷ࢛ and ࠇࢀ are cols times mapTile and rows times mapTile, so they are the map's pixel width and height, and the collision bounds check uses them.

The combat fields read the same way once I look at how they are used. aak is the scale that multiplies the four monster percentages (aal, aam, ࠤ, ࢸ) in GetNumCent, and it falls back to 1 when it is zero or less. aai counts spawned monsters, and ࣉࢉ is added to a monster's speed. ࠁ is indexed by partner id minus 123 and feeds the partner's share of the player's stats, so it is a favor table. abm is the directory placed in front of every ".ms" script path. aav and aaw load ui.act and icon.act, ࢰ shares the ui animation, and ࡶ is the shadow animation. ࠑ is the list AmdUseGood searches for restoratives, and NewGame clears it along with money and the value in ࠇࠃ. I am naming the two item lists MENU_ARM and MENU_BUY, in the upper-case style that IS_ON_ATTACK and IS_DEFEND already use.

I am doing a plain rename and not wrapping the fields in properties or moving them into separate state objects. Almost every file in the game reaches these statics directly, and a rename changes no behaviour, no storage and no call pattern. Restructuring can come later, once the names make that work readable. Fields whose purpose I can't yet pin down with confidence, such as aej, agi, adb, acu, aip, aaa, aij, ࡿࡦ, ࡻ and ࡩࠕ, keep their current names. A wrong descriptive name would mislead more than an opaque one.

The main risk is collateral renaming. Plays has its own instance field this.ࢰ, used as a type check, and Arm has a static ࢱ. Both share spellings with Win fields but are different members, so I have to rename through member resolution and not through text search. The rename also has to cover every partial file of Win and every outside reference, including Plays, the map loader, the mode switch and NewGame. The scripting layer stores values in the vars hashtable, but I still need to check that no script, save routine or reflection call looks up a Win field by its string name. A lookup like that would break quietly without a compile error.

Initial values must stay exactly as they are: gameMode starts at -1, touchUIEnabled at 1, every percentage at 100, criticalDamagePercent at 50, maxShadowCount at 5, and the favor array has 10 entries. The partner index of id minus 123 is untouched, and so is its failure when the id is below 123. This change is about names only.

To verify it, the project has to build cleanly, with nothing unresolved in the files not opened yet. A quick regression pass should cover pausing and resuming, where Paint must still draw the mode saved before the pause, camera clamping at the map edges, the monster stat scaling, and partner stats. For partners, favor 20 should still give 90% of the player's attack, defence and max HP.